The logic code stopped compiling. It imports item declarations as if they were a namespace, but they are a class with nested types. Other code also expects a "tutorial army disabled" state and an "active" quest status that the enums lack. It must build again without changing any stored or sent enum values.

The file starts with `using Loot.ItemDecl;`, but the new loot code uses `ItemDecl.ItemTypes`, `ItemDecl.ItemCategories` and `ItemDecl.ContentType` as nested types, so `ItemDecl` is a class. A plain using directive cannot name a class. I switch it to `using static Loot.ItemDecl;`, which keeps the nested enums reachable without a prefix. The server-side file with the same import gets the same fix, and I still need to search for any other file that has it.

For the missing names, I add aliases rather than new members, so no number shifts. `TutorialArmyDisabled = Tutorial_Begin` sits next to `Tutorial_Enabled`, which already aliases that value, so `Tutorial_Start` stays at `Tutorial_Begin + 1`. `QUEST_ACTIVE = QUEST_RUNNING` goes after `QUEST_MAX_STATES`, so the max count stays the same. One risk: a switch that lists both an alias and its original as case labels will fail as a duplicate, and `ToString` on an aliased value may return either name. A test should check that the aliases equal their originals and that `Tutorial_Start` and `QUEST_MAX_STATES` keep their values.